AbstractInputParameter no longer builds cleanly. Other code pairs its IsMandatory and lambda-parameter-type property descriptors with matching property metadata, but the class has no such metadata and no storage behind those properties. Its plugin-facing IInputParameter.Type getter also falls back to a value of the wrong TypeKind type when the parameter has no type. Input parameters need to compile again, keep these two properties with undo support, and report a consistent plugin type kind when untyped.

Today AbstractInputParameter declares IsMandatoryPropertyDescriptor, LambdaParameterTypePropertyDescriptor and PreviousLambdaParameterTypeValuePropertyDescriptor, but nothing holds their metadata or their values. The serializable input parameter and another kind now pair those descriptors with metadata through explicitly typed Pair.Create calls, so those references fail until the class defines that metadata. I'll add a metadata field for each descriptor. The IsMandatory metadata must invalidate the compilation-interface hash, since mandatory-ness is part of the parameter's interface. The lambda-parameter-type metadata defaults to null, so a new parameter starts without one. The previous-value metadata stays private, with a protected previous-value field in an undo/redo region. I'll also add private backing fields for the flag and the lambda type. I still need to check where this metadata gets initialized, probably in the class's static setup, and that the property accessors read these fields.

The IInputParameter.Type getter has a second fault. The left side of its ?? already runs through AsPlugInTypeKind, but the fallback is a bare TypeKind.Null, which is probably the model-side enum and does not match the declared BridaNia plugin type. I'll pass the fallback through AsPlugInTypeKind as well. I won't hand-pick a member of the plugin enum, because reusing the same mapping keeps an untyped parameter consistent with how a typed one is translated.

Tests should check four things. An untyped parameter's Type through the interface equals the converted Null kind. A fresh parameter has a null lambda type. Changing IsMandatory changes the compilation-interface hash. Undoing a lambda-type change restores the previous value.